In the spell editor, typing a new MP cost wipes the "ignore walls" flag on that spell. Both settings live in the same stats byte, so editing the cost silently clears a flag the user never touched. The MP cost should change without disturbing that flag.

Right now MPCost_Changed clamps the text with VerifyNumber to at most 127 and then writes Val of it straight into SpellStatsCopy at (SpellNumber * 6) + 5. That byte also carries the ignore-walls flag in bit 7 (value 128). Assigning the bare cost overwrites the whole byte, so bit 7 is always cleared. The fix is to keep the existing bit 7 and add the new cost to it: mask the current byte with 128, then add the value. Because VerifyNumber already caps the cost at 127, the sum cannot spill into bit 7 or past 255. This mirrors how Target_Changed already keeps the casting-time bits while filling the others. The ignore-walls checkbox handler probably has to follow the same rule for the low seven bits, and that needs a look.

A test should drive both controls against one spell. Set the cost to 20, then check ignore walls, and the byte should be 148. Typing 200 should clamp to 127 and leave the flag set, giving 255. Unchecking should leave 127.